When the checking utility can't read a file as its expected kind, the error it records should state the real reason directly. Loading a file whose type is known only at run time should also stop relying on fragile reflection over XMLHelper.

Right now the checker reads each file through a private Load helper. It finds XMLHelper's generic LoadXmlClass by name with reflection, builds it for item.FileType.ModelType, and invokes it. Since Invoke wraps whatever the method throws, the catch block has to reach for ex.InnerException ?? ex to get a readable message. This breaks quietly if the method is renamed or overloaded. A GetMethod lookup by name becomes ambiguous as soon as a second LoadXmlClass exists, so adding any overload would break the checker.

I'd rather give XMLHelper a LoadXmlClass(Type, string) overload. The generic version then just casts its result, and Deserialize takes a Type. The checker calls the overload directly and drops the Load helper. With no reflection wrapper around the call, ex.Message is already the real error, so the InnerException unwrapping goes away.

A test should check two things. A malformed file should report the underlying serializer message. The crypter fallback to plain XML should still work with the non-generic path. Other generic callers probably need only a quick look.